The uninstall wizard page always connects as if the main database were selected, whatever database the user chose earlier in the wizard. It also sits in a namespace spelled differently from the rest of the installer. Uninstalling should act on the chosen database, and the installer should be one consistent namespace.

This page lives in DalsaVio.VelraBex.DbInstaller, while the rest of the installer now uses DalsaVio.VelraBex.DBInstaller. The page also declares its own ThreadCallback and ProgressCallback delegates. Its database connection takes the login, password and path from DbWizardData.Instance, but the last argument is hard-coded to EDbId.DbMain. So an uninstall started with another database selected still targets the main one. The update thread already reads DbWizardData.Instance.DbId when it looks up a client, and I am following that pattern rather than adding a per-page switch.

Moving the page into DBInstaller probably makes its delegate declarations clash with the same names declared elsewhere in that namespace. I am dropping them here, but I still need to confirm where the shared ones live and that their signatures match the calls on this page. References to renamed types, such as DBWizard07, also have to follow. I need to check that DbId is always set before this page runs. A test should start an uninstall with a non-main database selected and confirm that the connection uses that id. It should also confirm that the main database is still used when that one is chosen.